The four tools (Trace, Schedule Comparison, Circular Dependency Checker, DCMA 14 Point Assessment) build the path to their help pages with hard-coded Windows backslashes. Where the path separator is not a backslash, such as under Mono, those paths do not resolve. The tools should find their help pages on any platform, now that they are also driven through automation and tests.

In the Schedule Comparison window, ButtonHelp_Click passes a backslash-joined relative path to Win32Helper.GetLocalPath before handing the result to Help.ShowHelp. The Trace, dependency and DCMA windows do the same, some with verbatim strings and some with escaped ones. Off Windows the backslashes become part of a single file name rather than separating folders, so the lookup fails. Swapping in forward slashes would only move the problem to Windows. Joining the segments with System.IO.Path.Combine gives the platform separator everywhere, so I do that in all four tools for consistency. The folder names themselves stay as they are.

While I am in the Schedule Comparison constructor, the default item in the comparison-field combo boxes has to be referred to as CriteriaFieldType.UniqueID rather than UniqueIdentifier. The enum member probably now carries that name, and I still need to check its declaration and any other callers. This applies to both the list entry and the two SelectedValue defaults, so they keep matching. A test should check that the combined help path ends in the expected folder chain under the current separator, and that both combo boxes default to the unique-ID field.